Counter reports need the VCA counters of each connected server's channels, but today a server connection offers no way to ask for them. We want to query every server for its counters so the report setup can list them. A server that fails must not block the others.

The connection class already holds the server's domain in m_pDomain. Its other members probably reach it through NativeModule.FromServerPointer and read answers with NativeModule.ReadServerReply, so I follow that pattern. I send a VMSServer.RequestKind.Counter request and return a List of VcaCounters.Counter. I see no mapping yet from reply entries to VcaCounters.Counter. So an empty reply gives an empty list, and a non-empty reply throws NotSupportedException. Returning an empty list in that case would quietly drop counters the server actually reported, and nobody would notice.

The exception is acceptable because the new CountersProvider calls GetVcaCounters in a try block for each server. It traces the failure with the server's title and moves on, so the other servers still contribute. The provider's Counter also needs a VcaCounter property to carry the server's counter into the report. Tests should pin down three things. An empty reply yields an empty list. A non-empty reply throws NotSupportedException. A provider with one failing server still raises CountersReceived once, with the other servers' counters.